The log filter and caregiver selection dialogs drop their pending result as soon as their view is torn down, even when the view is only being recreated (for example, after a rotation). The log filter cancels its result and the caregiver picker reports "none selected," so the caller stops waiting too early. The result should stay pending until the view is really finished.

In LogFilterViewModel, ViewDestroy cancels CloseCompletionSource whenever the task is still open. It ignores its viewFinishing argument and then calls base.ViewDestroy() with no argument, which falls back to the default of true. So a view that is only being rebuilt looks the same as one that is going away for good. The caller's awaited task ends up cancelled while the dialog is still on screen. CaregiverSelectionViewModel does the same thing, completing with 0, and a few other view models also call base without passing the flag along.

I'll add a viewFinishing check to the cancellation condition and pass the flag through to the base call. I'll do the same in the caregiver selection and the other overrides. A test should call ViewDestroy(false) and check that both tasks are still pending. It should then call ViewDestroy() and check that the filter's task is cancelled and the caregiver selection's result is 0.